Several fields on the dialog/look controller that CGame talks to (akq) have opaque short names: cbg, cdd, cdc, cbn, D and d. That makes the save-settings, camera and dialog code hard to read and review. Callers should instead use descriptive names for the running dialog, its saved-ghost-mode flag and value, the mouse-look toggle, and the look pitch and yaw. Behaviour must stay exactly as it is.

In CGame, saving settings writes GhostMode only when no dialog is running, or when the running dialog's cdd flag is false. The comment there names the flag only as "cdd", which tells a reader nothing. Mouse look checks akq.cbn. The dialog branch calls akq.cbg.RollCredits(Dt). When akq.Looking() is true, als.x and als.y are copied from akq.D and akq.d. Read against the menu code, cdd guards whether the ghost mode toggle edits CGame.ajf or the dialog's stored cdc value. So cdd means a ghost-mode value was saved, and cdc is that saved value. Because als.x is pitch and als.y is yaw, D and d are the look pitch and yaw. I'm renaming these to dialog, ghostModeSaved, savedGhostMode, mouseLook, lookPitch and lookYaw, and rewording the comment to match.

This is a pure rename, so every reference has to move together. That means this file, the menu manager's GhostMode toggle, and the declarations, plus any other users I still need to find across the project. Renaming only some of them won't compile. Wrapping the old names in properties would leave the confusing names in place, so I'm not doing that. A test should confirm that GhostMode is still skipped on save only while a dialog runs with the flag set, that the menu toggle still edits the right value, and that the camera still takes its angles from the look state.